The card list's sort button in the formation view is barely tested. Today one tap is checked and only the top card is compared. The seven sort orders are covered only by a unit test that calls the comparers directly, so a wrong order on screen, or a cycle that skips a sort, would go unnoticed. I want every tap through the whole cycle checked on screen against the full order of owned cards, ties included. The list should also stay sorted after opening unit info. The title-to-menu navigation should be shared rather than copied into each test class with its own waits.

The sort part of the card-list test in FormationTests taps tex_common_list_sort_button once. It checks that the category sprites show atk and def and that tex_card_unit_025 sits at the first card position. It then holds that card, sees "大賢者" and checks that 025 is still first. The actual orders are covered by SevenSortsOrderByTheirKeyThenId. That test builds ZukanClass objects, sorts them with Compare_ATK_Desc and the other comparers, and checks key-then-id ordering. It proves the comparers but not what the menu does with them: which comparer each tap picks, whether the "next" label matches, and whether the list is redrawn in that order. I would rather drive all of it through the screen and drop the comparer-level test, along with the System.Collections.Generic import it needed.

To compare whole orders I need the card numbers as they are listed. A small helper can collect every "sprite tex_card_unit_NNN " match from the screen dump and join the numbers with spaces, using LINQ. The trailing space in the pattern keeps it to the card sprite names. That one string per sort is easy to read in a failure message. Before any tap it should read "001 004 007 009 011 014 015 020 022 025", the ten owned LONG units in id order.

Next, a table of seven rows: the current category, the next category, and the expected order. The cycle is atk, def, life, rare, attr, new, id, and after id the next label goes back to atk. This pins the full cycle, not just its first step. Ties are where this view could go wrong, so the expected strings have to show them. For DEF, 7 and 9 share 57 and 1 and 4 share 48, so each pair stays in id order. Life ends with 004 before 001, which is its own ordering and not an id tie. The "new" sort reflects when units were got. In a fresh save units 1, 9, 4, 11 and 7 come first, and 14 to 25 are added later, so the latest got come first. Attribute sorts attribute 0 first. I work these out from the unit parameters and keep short comments on the less obvious rows.

The hold-for-unit-info check stays, but only on the first pass, the atk sort. After tapping 0 0 to close it, the whole atk order must still match, not just the top card. That proves returning from unit info does not reset or re-sort the list. The other passes skip it with a continue.

Other test classes repeat the same "wait, tap tex_title_02_0, wait, tap tex_title_bg, wait" sequence, each with different waits. MatchingTests, GacyaTests and FormationTests each keep their own copy. I plan to give the harness one menu-entry routine and have all of them call it, so the timing lives in one place. The tutorial return test also points http_proxy at a closed loopback port around the return tap, so the matching-party send does not reach a real server. I intend to drop that. The harness probably needs to keep such network traffic contained by itself now, and that still needs a look before relying on it. The assertions afterwards, TUTORIAL_STEP 11 and MATCHING_PARTY_SEND set, stay unchanged.

The test should pin the exact listing for each of the seven taps, the current and next category sprites at their fixed positions, and the atk order surviving a trip through unit info.